Contact extraction from Outlook has two problems. When a contact's address entry has no member list, the code crashes. Reading the running Outlook process's version details can also throw an access error, which aborts the check for whether Outlook is running. Separately, the telephone-only extract format produces no contact entry at all. Extraction should tolerate these cases, and the phone-only format should yield entries that carry just the phone number.

Right now, while walking address entries, the code reads adEntry.Members.Count with no check. Members is probably null for plain contact or user entries, since only distribution lists have members, so that loop throws. In the Outlook-running check, the code reads process.MainModule and its FileVersionInfo before it sets bIsRunning. Reading MainModule throws a Win32Exception when the module cannot be accessed. That is likely a bitness mismatch or an elevated Outlook. When it throws, Outlook is wrongly treated as not running. The version strings it reads are never used afterwards. So I keep reading them but wrap them in a try/catch that catches only Win32Exception. mainWndHandle and bIsRunning stay outside that block, so they are still set. Catching only that exception type leaves other failures visible. For Members I fall back to 0 instead of skipping the entry.

The switch on eContactExtractFormat has no eTelOnly case, so sEntry stays unset for that format. I add the case. It builds a SerialAdEntry with the Outlook source and empty strings, then assigns STel from sPhone. I still need to confirm that the constructor overload taking four strings exists and which fields it fills. Tests should cover an entry whose Members is null, a Win32Exception from MainModule still reporting Outlook as running, and a tel-only extract giving an entry where only the phone is set.